Several scripts use opaque local and field names. There is a bare `j` holding the saved "feidaojilu" value, plus names like `time`, `xiaoguaiwu`, `spr1` and a local `gameObject` that shadows a built-in member. Rename them to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In wujinGameManger, the private field `j` only receives `PlayerPrefs.GetInt("feidaojilu")` in its startup code. GameManager has the same pattern, and its comment there even calls it a counter. That is misleading, because it is the stored throwing-knife record. I am naming the field after its PlayerPrefs key, `feidaojilu`, so the link between field and key is obvious. Elsewhere I am fixing similar unclear names in the same pass: PinHead's `time` and `xiaoguaiwu` become `wujinGameManager` and `gameManager`, shengyinClose's `spr` and `spr1` become `musicSprite` and `musicCloseSprite`, and WuJinLevelUp's local `gameObject`, which shadows the component's own property, becomes `CenterApple`.

This is purely a rename. The read order still comes before the defaults are written, so a first run still reads 0, and I update the comment that mentions `j`. The field is private, so the rename should not affect serialized data. I still need to search each class for any other uses of `j`. A test should confirm that everything compiles and that gameplay, including the saved values, behaves as before.